The SoundManager singleton field is spelled "Insatnce". Every script that plays or switches sounds has to type this misspelling, which makes the audio API harder to discover and easy to get wrong. It should be spelled "Instance", and all callers should keep working as they do now.

SoundManager exposes a public static field named Insatnce. Awake and OnEnable assign it when it is null, and OnDisable clears it. Callers reach the audio system through it. In LoadingPage, Start calls SetBGSounds(2, false), and the delayed coroutine calls PlayCatInLoadingPage before it starts the async scene load. The misspelling is the whole problem. Behaviour is fine, but the name invites typos and looks wrong wherever it appears.

I am renaming the field itself rather than adding a correctly spelled alias property. An alias would leave two names for one singleton, and nothing outside the project should depend on the old spelling. Because the field is referenced by name, every use has to change together: LoadingPage, LevelSelectionManager, MenuPageHandler, UIHandler, LevelData, the AmbientTests test, and SoundManager's own assignments. I still need to search for any other reference, including any string-based or reflection lookups. Arguments and call order stay exactly as they are. The existing AmbientTests check on SetBGSounds(2) stopping both background sources should keep passing and is enough to pin this down.